The BX3 data migrators still use the old Jaldatia naming in their namespaces, imports and import call. The product and its shared code now go by Bestmix. The migrators need to follow that name so they build against the renamed projects and read consistently.

BX3SelectionDataMigrator sits in Jaldatia.DataMigration.BX3DataMigrators. It imports the Jaldatia Domain, DataMigration.BX3, DomainObjects, Helpers and Sql namespaces. After attaching the selection values it hands off through ImportInJaldatia, which comes from DataMigratorBase. The shared code it depends on is being renamed to Bestmix. That includes the base class method, which becomes ImportInBestmix. So the old names stop resolving. The fix is a straight rename: namespace, usings and the call. The logic of grouping selection values by id stays exactly as it is.

The same edit has to land in every sibling migrator: users, servings, units, price lists, nutrient selection tables, alternative sets, analysis methods, measures and allergens. The measure migrator's BX3DataMigrators.Base using probably goes away. I should search the whole solution for any leftover Jaldatia references that would still break. A build plus the existing migrator tests should be enough to confirm nothing behaves differently.